When a straight shank is selected and the user enters a shank diameter, only the neck radius in the shank record updates. The tool definition forms read a straight shank's diameter from Radius, so they keep showing a stale value. Entering the diameter should update what those forms read.

At present the shank-diameter handler parses the text into ShankDiaVal, falls back to 0.0 on bad input, and writes half of it to the "NeckRadius" column of ShankRow. It does this on whichever of _ToolDefForm and _ToolDefStandalone is non-null and has a row. For a straight shank there is only one diameter, and the forms read it back from "Radius", which this handler never touches. The entered value therefore never reaches what the forms display. I'm keeping the NeckRadius write, because other shank types probably still rely on it.

I will also write ShankDiaVal / 2.0 to "Radius", but only when ToolShankSelectionIdx is 0. I'm taking index 0 to mean the straight shank; that mapping still needs a check against the selection list. Limiting the write to that index keeps tapered or necked shanks from having their main radius overwritten by the neck value. Both form references need the same treatment, each keeping its existing null guards. Invalid input still sets 0.0, so Radius becomes 0 too. A test should check that a straight shank with 12 entered stores 6 in both columns. It should also check that another shank type leaves Radius unchanged.